When a trade includes refunded items, the discount total computed for the current trade is wrong. Refunded items' whole-order and quantity discounts increase the total instead of being taken out of it. Refunded lines should reduce every kind of discount in that total the same way, so the figure shown and recorded for the trade is correct.

The discount total starts from several discount sums over currRetail, ending with DscQuantity. It then handles the items in retailProdInfos that are not deleted and are refunded (IsDel false, IsRefund true). For those items it subtracts DscTotal and MljTotal, but it adds DscZhengDan and DscQuantity. That sign mismatch is the bug. A refunded line's whole-order or quantity discount no longer applies, yet the code counts it a second time, so any trade with such a refund shows an inflated discount. The fix is to subtract those two refund sums as well, so all four refund discount kinds are treated alike. The rounding to 2 places with MidpointRounding.AwayFromZero stays as it is, and VipDscTotal is not touched.

I am fixing the sign where the sum is built rather than adding a correction afterwards, because the other refund terms already follow the subtract pattern. A useful test is a trade with one refunded, non-deleted line that carries a nonzero DscZhengDan and DscQuantity. The expected total is the currRetail discounts minus all four refund sums. A second case should show that deleted refund lines are still ignored. Other places that compute similar totals probably need a look for the same mistake.